The languages list misbehaves in two ways. Reading it a second time, which happens when a language is closed, lists every language twice. A language whose text file was saved outside the private data folder with Save As comes back with a broken path, because the private folder is put in front of a path that is already complete. The list should hold each language once, and every text file should point where it was saved. Separately, the log-severity setting is ignored, so even messages at or below the threshold are written.

Right now getLanguageFiles loads the languages XML and appends one Languages entry per element to LanguageFiles, and it never clears the list first. The old test got around this by setting LanguageFiles to a fresh empty list before the read, so it never exercised a second read. Close reads the list again, and after that every language appears twice. The same method builds languages_textFile by always prefixing ApplicationPrivateDataDirectory to the stored value. That is right for a bare file name, but wrong for a file saved elsewhere whose full path is stored. The result is a doubled, nonexistent path.

The fix belongs in getLanguageFiles itself. It should clear LanguageFiles before reading, so that any caller, Close included, gets each language exactly once, and no caller has to remember to reset the list. For the path, I check Path.IsPathRooted on the stored value. A rooted value is kept as it is, and a relative one still gets the private folder in front. Stripping the folder on save and always prefixing on read would lose files that live outside it. Whether SaveLanguageFiles writes a bare name for files inside the private folder and a full path for others still needs a look, because the round trip depends on it. The New handler should also put Language_new.xml inside the private folder so it fits this scheme.

The test should stop resetting the list by hand. It should save two languages, Norsk in the temp folder and English at a full path in a different random directory, then call getLanguageFiles twice through reflection to mimic Close. It then asserts a count of 2, Norsk's path as folder plus Norsk.xml with its three-letter code NOB, and English's path unchanged. This probably relies on the test parameters pointing the private folder and the languages file at the temp folder. I give the test a name that says "once", so the intent is plain.

For logging, applogg should return early when severity is less than or equal to logSeverityGreatherThan, so only strictly higher severities are written. The boundary is the case to pin down. With the threshold at 2, a severity-2 call must be dropped and a severity-3 call written. The test then reads the log file, expects exactly one line containing Method=Above(), and deletes the file afterwards.